Cloning a filter and then changing the clone's field also changes the original filter. Its value lookups end up rebuilt for the clone's field, or they lose the value the user entered. A cloned filter should be independent. Editing the clone's field must leave the original's values, and the field they belong to, untouched.

Right now FilterViewModel.Clone clones the field lookup but assigns FilterValue1 and FilterValue2 by reference, and the code comment says so. The clone and the original therefore hold the same value lookup objects. When the clone's FilterFieldLookup selection changes, the clone probably retargets or rebuilds its value lookups for the new field. Because those objects are shared, the original filter sees the change too. Copying only the selected value would not be enough, because the lookup itself carries the ReportField. So I will construct a new FilterLookupViewModel for each value, from the existing lookup's ReportField, and copy across SelectedValue. I will update the Clone comment to match. Operator is still copied as before, and IsReportOption is still not copied.

The test should clone a filter set to City with the value "Paris", then switch the clone's field to Name. After that it checks that the original's FilterValue1 still reports City and "Paris". It also checks that the clone's lookup reports Name and keeps "Paris". That last check pins down that the clone carries its value over to the new field.